The CSS style-handling code is cluttered with explicit `(object)` casts wherever an attribute name or key is compared against a constant such as `HTML.Tag.CONTENT`, `HTML.Tag.SPAN`, `CSS.Attribute.FONT_SIZE`, `HTML.Attribute.STYLE` or the `TemporaryStyle.Attribute` values. The casts add nothing and make already long conditions harder to read and review. I want these comparisons written plainly. Behaviour must stay exactly the same: the same identity comparisons against the same shared constants, with no change to how styles are inherited, matched or reported as differing. The same tidy-up is under way in neighbouring editor and view code.

The style code compares attribute values by identity in many places. It reads `StyleConstants.NameAttribute` from an element and compares the result with `HTML.Tag.CONTENT`, `SPAN`, `IMPLIED`, `FONT` or `A`. It also checks attribute keys against `CSS.Attribute.FONT_SIZE`, `HTML.Attribute.STYLE`, `HTML.Attribute.ID` and the `TemporaryStyle.Attribute` members `FONT_SIZE` and `BACKGROUND_COLOR`. Every one of these is written with the constant cast to `object`. The left side is already typed `object`, for example `name`, `key`, `attribute` or the return of `getAttribute`. So the comparison is already a reference comparison between two objects, and the cast only adds noise.

The key question is whether dropping the cast could change which `==` the compiler picks. With one operand statically `object`, C# has no user-defined `==` that takes `(object, Tag)`. It falls back to the predefined reference equality either way. So `isContent`, the checks in `isDefaultInline`, the `SPAN` early return, and the `CONTENT`/`IMPLIED` walk up the parents keep the same results. The one thing I still need to confirm is whether `HTML.Tag`, `HTML.Attribute`, `CSS.Attribute` or `TemporaryStyle.Attribute` overload `==`. If one does, the compiler will probably warn about a possible unintended reference comparison once the cast is gone. In that case the cast was deliberately silencing the warning and should stay for that type. I expect none of them overload it, since they behave as interned identity keys throughout this code.

I am not switching to `Equals` or `is` pattern checks, even though the existing `attribute is HTML.Attribute` and `name as HTML.Tag` lines hint at that style. These constants are shared singletons, and identity is the intended semantics. `Equals` could route through an override and would be a behavioural change, not a cleanup. The aim is only to remove the redundant conversion and leave every comparison's meaning alone.

Some edge cases need a look. Null attribute values, such as an element with no `NameAttribute`, compare unequal exactly as before, because reference equality with null is unaffected. The `FONT_SIZE` branch still casts `key` to `CSS.Attribute` for `GenericFinder.getFinder`. That cast is a real conversion and must stay. The same goes for `(ColorValue)ownValue` and `(TemporaryStyle.Attribute)attribute`. Only the upcasts to `object` are redundant. In the long `HTML.Attribute` chain, I am tidying the `ID` clause for now. The `CLASS`, `DIR` and `TITLE` clauses below it still carry their casts. That is harmless but inconsistent, so that chain is worth finishing in the same spirit.

This fits a broader sweep. The document splitting code, the box view, the hyperlink popup action and the view factory get the same treatment. That covers comparisons against `HTML.Tag.A`, `BR`, `SCRIPT` and `CONTENT`, and also argument casts to `addAttribute`, `removeAttribute`, `putValue`, `getActionMap().get`, and `StringBuilder.append`. For those argument casts I would check that removing the cast doesn't pick a different overload. For example, `append(elem)` should still resolve to the `object` overload and not something more specific. The remaining files in the sweep need the same overload check.

No new behaviour is introduced, so tests should pin down what already happens. Style resolution on a `CONTENT` leaf should still use its parent, and a span with only a transparent background should not count as differing from its parent. A span whose inherited `FONT_SIZE` differs should still count as differing. `isDefaultInline` should still be true for `SPAN`, `FONT` and `A` and false for other tags. A clean build with no new reference-comparison warnings is the other signal I'd want.